On Linux/Mono, a landscape certificate comes out wrong. The print preview does not show the page turned to landscape. When printed through CUPS, every page after the first is rotated once more. Preview and every printed page should be landscape, with content at its designed place.

Today the form builds pDocument and assigns the user's page settings ps to DefaultPageSettings unchanged. On Windows that works. On Mono, the preview ignores Landscape and draws a portrait sheet. CUPS, for its part, seems to apply the landscape rotation again to pages after the first. So the Landscape flag itself is the trouble off Windows. My fix applies only when ps.Landscape is set and the platform is not Win32NT. In that case I give the document a clone of ps with Landscape turned off and a PaperSize that keeps the paper name but swaps width and height, so the sheet is already turned. I clone rather than mutate ps so the user's settings object stays as it was.

A test should put a landscape certificate on a non-Windows run, place a text box near the right edge, and check three things. The preview bitmap must be wider than tall and show ink at that spot. Both printed pages must be wider than tall, with the text at the expected X.